When this object is torn down, it destroys its own mesh but leaves behind every up and down arrow object it has created. That includes the pooled ones and the ones currently assigned, along with their per-object materials. These pile up as leaked scene objects and materials. Teardown should clean all of them up.

The cleanup method already knows that per-object copies must be freed. It destroys m_mesh because MeshFilter.mesh hands back a private copy. The arrow objects are not handled the same way. They live in m_upArrowPool, m_downArrowPool and in the values of m_assignedArrows, and right now they survive teardown. Their MeshRenderer.material is probably also an instanced copy, since reading .material clones it. So destroying only the GameObject would still leak the material. I'll add a small static helper that destroys the renderer's material and then the GameObject, and call it for every pooled and assigned arrow.

After that I'll clear all three collections, so a repeated cleanup or any later access doesn't touch destroyed objects. I still need to check that every arrow really has a MeshRenderer. If one doesn't, GetComponent returns null and reading .material throws. A test should build up pooled and assigned arrows, tear the object down, and assert that the arrows and their materials are destroyed and the collections are empty.